Synchro-file detection in the editor is checking the wrong project type, so it gets Synchro files wrong. The editor should recognise a file as a Synchro file only when its detected project type is Synchro. The file should also build against the current Unity package namespace.

Right now IsSynchroFile returns true when Project is non-null and Project.GetProjectTypes(path) equals ProjectTypes.Project. The doc comment says the same. That value doesn't fit the method's name. The sibling files are being moved onto the Synchro/Normal/OnlyCanvasEditor values for their project-type checks, and this file needs to match. I'll switch the comparison and the comment to ProjectTypes.Synchro. I'll keep the null guard so a missing project still returns false. The redundant "? true : false" does no harm, and I'll leave it alone for this pass. The using for Microsoft.Practices.Unity becomes Unity, the same as in the other editor files.

Callers of IsSynchroFile still need a look to confirm they expect Synchro semantics. A test should pin down three cases: a Synchro path returns true, a Normal path returns false, and a null Project returns false.